When a nexus takes damage, no floating hit numbers appear over it, even though hits on other characters probably show them. The red and blue nexus scene definitions give each nexus an owner team and point its character animator at itself, but nothing is set up to display hit text. Both nexuses should show floating hit text when damaged, using the same hit text prefab, so players can see damage landing on the objective they attack or defend.

The scene table in Scenes describes RedNexus and BlueNexus as GameObjects carrying Nexus, PhotonView, Animator and SphereCollider components. Red sits at -40,0,0 and blue at 40,0,0, both tagged Minion. Their field blocks set only ownerTeam and characterAnimator (the '.' presumably meaning the object itself). The uiText field that the Nexus component probably inherits from its character base is never assigned, so whatever code spawns hit text has no view to write to, and nexus damage shows no numbers.

I plan to give each nexus a uiText field that creates a child object named HitTexts with a UITextView component, whose textPrefab is "UI/HitText". The '=' prefix in the other entries (for example '=Marker0:' in the minimap) seems to create or look up a named child, so the same notation should give each nexus its own child instead of sharing one. The nested component fields have to be written with double quotes, escaped because the C# string literal is itself double-quoted, since the outer field block already uses single quotes. I should check that the scene parser accepts a nested JSON object written this way inside a string value. Making the change in the scene definition, rather than having Nexus look up or build a UITextView in code, fits how the other references in this table are wired.

I also need to check that the Nexus class, or its base, actually has a uiText field of type UITextView. I should also confirm that the UI/HitText prefab path resolves and matches what other characters use. A test should build both nexus scenes and assert that each has a HitTexts child with a UITextView whose textPrefab is "UI/HitText". It should also check that each nexus's uiText points to its own child.